The tape view still talks to the instrument through several names that mean the same thing under different labels, and they no longer match the rest of the app. The same hour shift is called something else in the big-trade row, the chart and the cluster indicator, and the tick multiplier and fractional-price flag use yet other names. The tape should use the instrument's single agreed vocabulary: exchange time-zone offset, tick size, fractional price format, and the Russian-market check for open interest. That way it stays consistent with the other windows and does not drift when the instrument changes.

Today TapeViewModel reads four instrument members. Open-interest tracking, which takes the last tick from e.Prints and derives openInterest, previousOpenInterest and openInterestDelta, only runs when IsAggregatedHistory() is true. Every Time string for a BigTradeViewModel is built by adding TimeShiftToAdd hours to e.Time and formatting it. This covers the Level I quote row, the cumulative row, the per-print rows and the plus/minus row. FormatPrice multiplies the raw integer price by TickCost and switches to the 320ths layout when IsIntegerPriceFormat is set.

The problem is naming drift on the instrument. The other consumers are settling on one set of names. BigTradeRow moves from SettlementTimeOffset to TimeZoneOffset. The cluster indicator moves from AddHoursForTimeSpan to TimeZoneOffset. The depth-drag labels move from PriceScale to TickSize, and the trade loader divides by TickSize. All of these are the same exchange-local hour shift and the same tick multiplier under different labels. The tape is the remaining consumer still using its own set, so I'm bringing it onto TimeZoneOffset, TickSize, IsFractional and IsRussianMarket. The old members are probably going away, so leaving the tape as it is would likely stop it from compiling.

I'm renaming call sites rather than adding local aliases or a helper in the view model. A shim would keep a second vocabulary alive and hide the next rename. The time computation is repeated in five initializers, and factoring it into one method is tempting, but I'm keeping this a straight substitution so behaviour review stays simple. The method's semantics should not change: multiply by the tick size, then format.

The risky part is making sure each new name means what the old one did. TickSize has to be the value that converts the integer tick price to a display price. The other files multiply by it in exactly that way (price times TickSize for best bid and ask), which supports this. IsFractional must be true precisely for the instruments that used the integer/320ths layout. The comment in FormatPrice describes that layout and still fits, though I'll check its wording. IsRussianMarket must select the same instruments whose ticks carry open interest. If it is broader or narrower, the DOI column and ShowDoi output change for some instruments, so I still need a look at its definition. TimeZoneOffset must have the same sign convention as the old shift, or every tape timestamp moves by twice the offset.

Tests should pin down three things. The first is a print's displayed Time for an instrument with a non-zero offset, compared against the same trade in BigTradeRow so the two windows agree. The second is FormatPrice output for a decimal instrument and a fractional one, including the two-digit padding of the 320ths. The third is that open-interest delta appears only for instruments where IsRussianMarket is true and stays zero otherwise.